When a column or row is deleted in the table editor, the remaining items are given new ranks 0 to n-1 in their previous rank order. The behaviour is right, but the code that does it is a hard-to-read chain that sets ranks as a side effect. It should read as plainly as the matching renumbering used for project parameter definitions, with behaviour unchanged.

Today both delete handlers renumber with `OrderBy(c => c.Rank).Select((c, i) => new { c, i }).ToList().ForEach(x => x.c.Rank = x.i)`. It works because `OrderBy` reads every rank and sorts before it yields the first item, so no rank is written before the sort. The anonymous pairs and the mutating `ForEach` lambda also hide what is simply "sort, then number in order". The project-side delete already does this the plain way: it sorts `ParameterDefinitions` by rank into a list, then runs an indexed `for` loop. I'll use the same shape for `table.Columns` and `table.Rows` so the three places match. I prefer that to a shared helper, since the logic is two lines. I'll also tidy the wrapped comment and make the parameter comment say that earlier moves are kept.

Behaviour must stay exactly the same. The `Count > 0` guard stays. Ordering is by `Rank`, not list position. `OrderBy` is stable, so equal ranks keep their list order as before. A test should delete the middle of three columns and expect ranks 0 and 1, with the survivors in their previous relative order. It should do the same for rows, and also cover items whose list order differs from their rank order after moves.